In the hometown prize screen, growth-material item names and unit names are still looked up through the old OrdInformationMessage external text tables. They should come from the shared TextManager like other localized names, so prize names display correctly and consistently.

In CHomeTown_Prize, the branch for growth-material items fetches the display name with OrdInformationMessage.Instance.ExternalText.GetText using eText.GROWTH_MATERIAL and itemMasterData.ID. The unit branch does the same with eText.UNIT and unitListMasterData.ID. Both branches first set name to "No MasterData" and return when the master data is missing, and that guard stays as it is. The problem is where the text comes from: these names should use the central TextManager, probably because the prize panel otherwise shows stale or missing names.

I'll switch the item branch to TextManager.Instance.GetText(eTEXT.ITEM_NAME, itemMasterData.ID) and the unit branch to GetText(eTEXT.UNIT_NAME, unitListMasterData.ID). The IDs, sprites and item_outline handling stay unchanged. I still need to check that ITEM_NAME covers growth materials under the same IDs, since the old table was specific to them. A test should show a growth-material prize and a unit prize and confirm both names match what TextManager returns for those IDs.